The grid manager's one-click close of a position is out of step with the trade warning check and the order factory it relies on. The close path calls both the old way, and the grid manager still claims to fulfil the presenter contract for initializing column order from the database. Bring the close path in line so closing a position in one-click or money-manager mode still warns correctly and sends a market order. Keep the column-initialization routine usable as an ordinary method.

Today HandleClosePosition, in one-click mode with OneClickClose on or in money-manager mode, asks ClsTradeManager.AllowTradeAfterWarn with only the currency. It then builds a market order through OrderFactory with price zero and a one-second GoodForSecond expiry, calls GetMarketOrder with just the amount, and allows partial fills. I am going to pass True as a second argument to AllowTradeAfterWarn. My reading is that it tells the warning check this trade closes an existing position, but the check's signature and what that flag controls still need a look. I will call GetMarketOrder(amt, Nothing, 0), filling the extra slots with an empty reference and zero rather than leaning on whatever defaults the factory might offer. That keeps the close order a plain market order with no extra attachments. The rest stays as it is: partial fills, the OSO tie-in and the zero price.

InitializeColumnsDataBase still carries Implements IPresenter.InitializeColumnsDatabase. I am dropping that clause and keeping the method public so existing callers can still reach it, and its body stays the same. Any IPresenter callers probably need checking so none still expects this member through the interface. A test should pin down that a one-click close passes True to the warning check, and that a refused warning sends no order. It should also confirm the order still goes out with partial fills allowed.